When a regular modal page is on top of the modal stack, navigating to a new page pushes it onto the normal navigation stack underneath. It stays hidden behind the modal. Navigating from a modal should show the new page on top, as a modal too, unless the navigation is going to close the modals first.

Right now `modal` is forced only when the resolved page is a `PopupPage`. Anything else follows the caller's flag. Later, if `closeAllModals` is set, or the type is `Absolute` or `Forward`, and `root.Navigation.ModalStack` is non-empty, we call `PopAllModalsAsync`. In the other cases, when a modal page is on top of `ModalStack`, a non-modal push goes onto the underlying navigation stack while that modal page still covers it, so the user never sees the page. The fix is to also treat the page as modal when the top of `ModalStack` is a `Page` that is not a `PopupPage`. That must not happen when the modals are about to be popped, because then the push should go to the normal stack.

To decide this I need the pop condition before `IsNavigationModal` is set. So I compute it once as `popsModals` and reuse it at the pop site instead of repeating the expression. A popup on top is excluded, because popups overlay content and a normal push behind them still makes sense. Tests should cover three cases: relative navigation from a modal page ends up modal, Absolute or Forward navigation still pops the modals and pushes normally, and navigation from a popup is unchanged. Other files probably need a look for code that reads `IsNavigationModal`.